The converter tests carry two long scenario tests that we no longer want in the suite. One burns a furnace and an oil lamp through about thirty seconds of simulated time. The other fills bottles at a well and drinks one. Other test files are being cut back the same way. I want both tests gone from this file and the remaining converter test left as it is, so the suite stays focused and quicker to run. Helpers that other tests still use should stay, and nothing in the game code should change.

Right now this file has a test, FurnaceAndLampBurnTheirFuelAndCookOneUnitPerBurntLog. It builds a furnace with a 4×4 convert panel and an audio source, and an oil lamp with a 2×2 panel. It loads them with 2 Wood and 3 Meat, and 1 Jir and 2 Fish, starts both fires and runs 15.5 and then 15 more seconds. It checks one "Meat Grilled" per burnt log, an emptied wood slot, both fires out and one lamp product. A second test, WellFillsOneEmptyBottleAPressAndItsWaterQuenchesThirst, puts 2 empty bottles in a well and presses StartConvertButton. It expects one bottle left and "Bottled Water" in the destination. It then sets the player's Thirst to 20, presses UseButton and expects Thirst to be 100.

The request is to drop both tests, not to rewrite them. The same kind of cut is happening across the other test files, such as the dialog, item factory, cloud save and log viewer tests. So I don't try to shorten the simulated run or merge the scenarios into the test that stays. Doing that would still keep the long timing path in the suite, and that is probably the point of the cut. ConvertersKeepTheInventoriesASaveGivesThemBeforeTheyStartAndSkipAListOfOne stays exactly as it is, together with its [Fact] attribute.

What else needs care: the helpers these tests used are Make, ConvertPanelPrefab, Run, Item, Get, Click and the _player field. The remaining test still builds a FurnaceInteractive, so some of them are probably still needed. I still need to check each one before touching it and only remove what ends up unused. I'll do the same for any using directives in this file, the way the other files drop unused imports. Nothing here needs a new test. The check is that the project still builds and the remaining converter test still passes without change.